Two problems with facts. Searching by name ignores case only for Latin letters, so typing "μαρ" does not find a fact named "Μαρία", which is a real problem for Greek users. Also, creating and saving a fact before any location exists fails instead of saving it without a location. Search should match names regardless of case in any script, and saving should work with no locations.

The search branch currently sends `Searchtxt.Text.ToUpper()` into a SQL `like` on `FactClass.Name`. Uppercasing only the search term relies on the database's LIKE to ignore case. SQLite's LIKE probably does that only for ASCII letters, which explains why "ob" finds Bob but "μαρ" (uppercased to "ΜΑΡ") misses "Μαρία". I can avoid adding a collation or storing a normalized name column by loading the facts and filtering in C#, comparing `Name.ToUpper()` against the uppercased term with `Contains`. .NET case mapping handles Greek. It does read every row, but a personal fact list should be small. A name that is null would throw in the filter, so that still needs a look.

The save path calls `LocationSpinner.SelectedItem.ToString()`. With no locations there is no selected item, so this dereferences null. A null-conditional call lets `FactValues` be null, and the fact saves without a location.

The tests should pin down three things. Creating ANNA on a fresh run lists her as fact 1 with an empty location. Searching "μαρ" returns only Μαρία while "ob" still returns only Bob. Clearing the search lists Anna and Μαρία under the Athens filter.